The FrmMenuIslemSifreleri test saves a program password ("4321") on the MenuTanimla row (2063), the menu editor itself. The upcoming end-to-end tests open the menu editor from the front office against the same test database. That leftover password could then gate or disturb them. The password test should use a harmless menu row instead, so the tests stay independent.

Today the test opens FrmMenuIslemSifreleri and finds node 2063 in the MenuYetkiYetkiGruplarYetkiTree. It asserts that the node's ModelAdi is MenuTanimla, types "4321" into its Sifre and saves with Kaydet. It then reads menuyetki.sifre back through menuyetkiyetkigrup for the GenelStaticler.Siftrelermenuyetkiid group, filtered on menuid 2063 and not silinmis. Because the write lands in the shared database, the menu editor row stays behind a program password afterwards. The new front-office tests run in the same "Veritabani" collection. They start the program twice, click rows through AcilanMenuItems and answer the password prompts they expect. A stray password on the editor row would probably add a prompt they don't answer, or make the outcome depend on test order.

Rather than clearing the password afterwards, which would still leave a window if a run is aborted, I'll point the test at row 2058, whose ModelAdi is FrmDenemeForm. That looks like a trial form nothing else should depend on. The node lookup, the ModelAdi assertion, the SQL menuid filter and the doc comment must all move together. The ModelAdi check stays to pin down that 2058 really is FrmDenemeForm in the seed. It's worth checking that no other test relies on 2058 being unprotected.